Several test classes each keep their own private copies of the same helpers: loading the shipped SQL, querying rows, reading the error log, clicking buttons and pressing keys on the ComSpread grid. The copies drift apart and a fix has to be made in each one. The grid key-press simulation should live in one place that all tests share.

In ComSpreadTests, the private shared キー helper simulates a key press. It sends OnKeyDown to the editing control when the grid is in edit mode, and to the grid itself otherwise. If a character was given and the KeyDown did not set SuppressKeyPress, it then calls the grid's OnKeyPress, so the grid types the character into the editor. Last, it runs Application.DoEvents. ComDialogTests has a copy that is identical apart from the parameter name. The new Friend TestSupport module already collects DataSql, Rows, ErrorLog, Find and the click helpers. キー should probably sit there too, so both classes drop their private copies and call the shared one without changing any call sites.

The shared version must behave exactly the same. It must still pick the edit-mode target, honour SuppressKeyPress, default the character to Nothing, and send KeyPress to the grid rather than to the editor. Otherwise the existing typing tests would change meaning. After the move, I still need to check whether this file's Reflection import is now unused. The existing ComSpread and ComDialog keyboard tests, which type digits and then Enter, should pass unchanged and pin down that the behaviour is the same.